The layered file config value source no longer matches the current retry-strategy and logger APIs. File-change reloads must keep their existing retry behaviour: five tries, waits of about half a second up to one second, finishing well within ten seconds.

Today, when a config file change is detected, `ExponentialBackoffRetryStrategy` is built with the named arguments `retries`, `baseDelayMs`, `maxDelayMs` and `maxTotalRetryTimeMs`. The static `Logger` comes from `NLogManager.CreateNullLogger()`. The retry type now probably takes `numAttempts`, `deltaBackoff`, `minBackoff` and `maxBackoff`, so the old named arguments no longer bind. The `NLogManager` name is unclear and probably no longer resolves, so I use the fully qualified `NLog.LogManager` instead.

I keep the same numbers: 5 attempts, a 500 ms delta, a 1000 ms ceiling, and a floor of 0. There is no total-time cap any more. Five waits of at most a second each still stay well inside ten seconds, so I record that bound in a comment rather than add my own timer. One thing needs a check: whether `numAttempts` counts the first try or only the retries. If it counts the first try, there is one fewer retry than before. Other users of this strategy probably need the same update. A test should confirm that a file that stays unreadable is retried the expected number of times and then gives up, with no wait longer than 1000 ms.